The knight enemy has two faults. A player attacking into a knight's raised guard (the isDeath case) should be knocked back, but nothing happens. Also, when the knight backs off from a player who is too close, it stops at an uneven distance that depends on its facing. It should always retreat to exactly distanceToAttack - 1 from the player, on whichever side it is on.

The guard branch calls PlayerMovement.Instance.DashKnockBackKnight(transform, 0.1f) as if it were an ordinary method. It is probably an IEnumerator coroutine, since the player's knockback routines wait with WaitForSeconds. Calling it directly only builds the enumerator and never runs its body, so the player gets no knockback at all. Wrapping the call in StartCoroutine fixes this. I start it on the knight because that is the component making the call, but I should check that the knight stays active for the routine's short duration. Related work on the player side, such as setting knockbacking and using an impulse force, belongs to the player script, so this file only needs to start the coroutine.

The back-off branch runs when the distance is at most distanceToAttack - 1, the knight is not dead, the target is not the player, and FlippedRight() holds. Its target x is player.x + scale * distanceToAttack - 1. By precedence the "- 1" is applied after the multiplication, so the gap is distanceToAttack - 1 for one sign of scale and distanceToAttack + 1 for the other. Adding parentheses gives scale * (distanceToAttack - 1), which is symmetric. A test should check that the knight settles distanceToAttack - 1 away from the player for both positive and negative scale, and that the player actually moves when striking a defending knight.